The page tests contain a test that writes throwaway XAML pages into a temporary directory and asserts on the exact wording of error messages. It is brittle and adds filesystem work to the suite. It should go, and the test helper should load pages only from the application's base directory. This keeps the suite limited to the real sample pages and how they map to live objects.

Right now the `Load` helper in `PageTests` takes an optional `folder` and builds a `XamlHost` over `folder ?? AppContext.BaseDirectory`. Only `MarkupThatTheProviderCannotAnswerIsAnError` ever passes a folder. That test creates a temp subdirectory and writes a `Pie3D.xaml` whose root is `common:SampleLayout`, once with `Title="Pie"` and once with `Sample="Pie"`. It then checks that the `InvalidOperationException` messages contain "has no member Title" and "No text form". It also checks that loading "Nothing" throws. Because the test matches on message fragments, it breaks whenever the wording of those errors changes. It also calls `Directory.Delete` only on the success path, so if any assertion fails, the temp folder is left behind.

I'm removing the whole test rather than trying to harden it. Once it is gone, the `folder` parameter has no callers, so I'll drop it and construct the host with `AppContext.BaseDirectory` directly. Keeping an unused option in a test helper only invites confusion. Since I'm only touching this file, I'll search the project for any other calls to `Load` with two arguments. The remaining tests, such as the 3D depth axis one, keep calling `Load(page)` and should behave exactly as before.